A party invite that nobody answers stays open indefinitely. The invitee's window never closes, and the inviter stays tied to that invite, so he cannot invite again. After about a minute an unanswered invite should count as declined. Her window should close, she should not join his party, and he should be free to invite again.

Today the decline-buffer countdown in Player, which ends with a Cmd_SetPartyInviteCondition(DeclinedInvite) call, probably never runs on the owning client. The owned per-tick block calls Cmd_SetLatency and Cache_Latency but not Handle_PartyInviteStatus, so the timer never advances. I'll call Handle_PartyInviteStatus from that block. There is a second problem. When _partyDeclineBuffer reaches zero, the code sends the command and then tests _partyInviteStatus straight away. The local copy still holds the old value until the server's sync arrives, so the cleanup branch that follows is skipped. Because the decline is sent only once, that cleanup would never happen. I'll set the local field to DeclinedInvite right after sending the command, so the branch runs in the same tick. I still need to check that the server clears the inviter's _cachedInvitedPlayer.

The test should fix the timing. After 59 seconds the invite element must still be enabled. After two more seconds the status should be DeclinedInvite, the element disabled, bob._cachedInvitedPlayer null, and _player._partyObject null.